When a job calls MDIx.ShowProgressBar(string), the message it passes never appears. The progress window shows only the bar. The text should be visible above the bar, and the window should grow to fit it, so users can see what is running.

Right now the progress form's constructor sets the size to 300 by 40, centres the form on the MDI parent, and adds only an InfiniteProgressBar docked to fill the form. A job's message probably ends up in the form's Text. On a small borderless-looking window, that caption is probably never seen. Since nothing inside the client area renders the text, the message is lost. Rather than tracking the message separately, I will add a label docked at the top and keep it in sync by overriding OnTextChanged. That way, any path that sets Text updates the label, with no extra API.

The label stays hidden when Text is empty, so the form keeps its current 40-pixel height in that case. When there is a message, the height goes to 80. The Location is computed only in the constructor, so the taller window will no longer be exactly centred. That is acceptable, but I should look at it.

Dock order matters. I add the label after the fill control so it takes the top strip and the bar fills the rest. I still need to check that ShowProgressBar(string) really assigns the form's Text.

A test should cover two things:
- Setting Text shows the label with that string and gives a height of 80.
- Clearing Text hides the label and restores 40.